When the font toolbar shows a bound text object whose font has a fractional size, such as 10.5 pt, just redisplaying it cuts the real font size to a whole number (10). Displaying a font should never change it. Only a size the user actually picks should change the bound font's size.

When the toolbar redisplays, it pushes the bound FontInfo's values into its controls. The size box takes whole points, so it gets (int)font.Font.Size. A 10.5 pt font therefore moves the selection to 10. That change fires TbFontSize_SelectedIndexChanged. The handler's only guard is font being null, so it builds a new font at size 10 and assigns it back. The truncation meant only for display ends up written into the model.

I'll add an isRedisplaying field. I set it around the tbFontSize.FontSize assignment during redisplay and return early from the size handler while it is set. Unsubscribing and resubscribing the handler would also work, but a flag is simpler and keeps the wiring in one place. I'm not guarding the bold/italic/underline assignments. Their handlers rebuild the font with the style already shown, so they produce an equal font and no data is lost. I make the same fix in the other font toolbars that share this pattern. A test should bind a 10.5 pt font, redisplay, and check that the size is still 10.5. It should also check that picking a size from the box still updates the font.